Replacing a role at an index in the role manager fails when it should not. If I assign a new role object to a slot, and it has the same ID or the same name (case-insensitive) as the role already at that slot, the manager throws a uniqueness error. The role being replaced is about to leave the collection, so it should not count as a conflict. Replacing a role in place should work, and real duplicates with other roles should still be rejected.

SetItem calls CheckItem(item) before base.SetItem swaps the element. CheckItem rejects null, rejects a role owned by another manager, then checks uniqueness against every role currently in the collection. It compares by identity: the ID check throws if this[item.ID] is not item, and the name check looks for any i other than item with an equal name under InvariantCultureIgnoreCase. During a replacement the old role is still present at the index. So a new object carrying the old role's ID or name is seen as clashing with the very role it is meant to replace.

The fix is for CheckItem to know which role is leaving. I'll add an optional replaced parameter, defaulting to null, and skip it in both the ID and name comparisons. SetItem passes the current element at index, read through the base Collection<PSACRole> indexer. I cast to use that indexer because this[...] on the manager seems to be keyed by ID, as this[item.ID] suggests. The default keeps the existing single-argument calls, such as the insert path, unchanged; CheckItem is internal, so other callers in the assembly probably still compile, though I'll look.

Edge cases: replacing a role with itself still passes. A new role whose ID matches a different existing role must still throw, and so must a new role whose name matches a different role. Tests should cover replacing with a same-ID role, with a same-name role that differs only in case, and the two real-conflict cases.